The WAV code has three problems. A WAV file whose fmt chunk is longer than 16 bytes, such as the 18-byte form some tools write with a zero extension size, loads with misaligned data. Saving an all-silent signal with normalisation turns every sample into NaN instead of keeping it silent. The Python script exports write decimals with the current culture's separator, so under a comma locale such as German the numbers split apart. All three should behave correctly, and tests should cover them.

The WAV reader copies the fmt fields one after another starting right after the fmt header and assumes the body is 16 bytes. If a file declares a larger _subchunk1Size, the extra bytes are read as subchunk2's ID and size, and everything after that is off. I plan to advance the read index by the declared subchunk1 size minus 16 once bitsPerSample is read, so any extension bytes are skipped whatever they contain. The other way would be to parse the cbSize extension itself, but the loader never uses it, so skipping is enough. Normalisation finds the peak across all channels and scales by 1/peak. When every sample is zero the factor becomes infinity and 0 × ∞ gives NaN. If peak is zero I will use a factor of 1 so silence passes through unchanged. The code comments that describe the old behaviour need to be updated too.

Both Python exporters call ToString on doubles with no culture. Under de-DE that writes "0,123", and with the trailing comma this becomes two numbers. Passing CultureInfo.InvariantCulture to both calls, including the one with the fixed "0.000…" format, fixes this.

For tests, I will take a saved stereo PCM-16 file, insert two zero bytes after the 16-byte fmt body, set the fmt size byte to 18 and increase the RIFF size by 2. The test then checks that the length is still 300 and that a sample in the second channel matches. The same test then saves silence with normalisation on and checks that every sample reads back as 0. A second test switches the thread culture to de-DE, exports a short sine, and checks that each sample line matches a single dotted decimal followed by a comma, then restores the culture in a finally block.